Menu items started with `run` cannot be driven from the command line. Tests that walk a wizard such as GallalinProcessingEntityWizard have to hook `FormRun.onWait` and clear it in a finally block. I want `run` to accept the same user steps that `form` already takes (set, click and so on), applied to the forms the class opens, so a wizard can be scripted in one call.

Right now the host's MenuItem only builds the Args and invokes the class's main(Args). Any form that main opens waits, and the tests supply the clicks through a static `FormRun.onWait` callback. That callback is global state, so each test wraps it in try/finally to reset it, and the steps are written in C# instead of going through the host. The `form` command already parses steps. I would like MenuItem to use the argument index that MenuArgs returns as `next`, build a user from the remaining arguments, and run main inside it. MenuItem then returns 2 when the steps are not consumed. Reusing one step parser for both commands keeps the usage text to a single STEP grammar. It is better than adding a second callback mechanism.

Edge cases need care. A step given when no form is open should be reported as such, and a step word the parser does not know should be refused. Both should give exit code 2. Once this works, the test for the item config entity's connector handler becomes a single `start.Run` call with `set AOTTable`, two Next clicks and a Finish click. It should still check that ConnectorHandler is GallalinBrgConnectorHandler. The other wizard test changes the same way.